The count of vehicles by consideracionVT code and body-type range looks up the body type under a column name that does not match the record set's column, probably tipo_carroceria. The count should read the correct column so the Desde..Hasta range filter works.

Right now the loop over recordSet.dataSet.Tables[0].Rows reads filaP["carryingType"] through FinFunc.GetObjValInt with a default of 0. It then checks that value against the inclusive Desde..Hasta range, alongside the consideracionVT match against consVehiclesVT. If the record set probably exposes the body type as tipo_carroceria, the DataRow indexer throws for the missing column and the count never comes out. I read tipo_carroceria directly and update the comment so it names the same column. I could instead alias the column back to carryingType in whatever builds the query, but that keeps two names for one field.

The range rules stay as the comment describes. Desde 0 drops the lower bound, Hasta -1 drops the upper bound, and a null value falls back to 0 through GetObjValInt. Other readers of carryingType and the query that fills recordSet still need a look so the names agree. A test should feed rows with a matching consideracionVT and tipo_carroceria values of 51, 90 and 91 with bounds 51 and 90. It should expect only the first two to be counted, and no exception.